FlatPinButton's paint code stores its hover and pushed state in local variables named flag and flag2. The names say nothing about what they hold, so the state logic is hard to follow. The variables should get descriptive names, and rendering must not change at all.

The paint override in FlatPinButton copies the hot field into a local called flag. It uses that local to pick Pressed when the mouse is also down, Hot when it is only hovering, and Normal otherwise. When the control is not Enabled it uses Disabled. It then copies pushed into flag2 and passes that, the client rectangle, the colors and the chosen state to ControlPaint.DrawPinIconButton. The logic is fine. The names are the problem, because a reader has to trace back to the assignment to see which boolean is which, and the comment about pushed being drawn in every state reads oddly next to a variable called flag2.

I will rename the two locals to isHot and isPushed and leave the conditions, their order and the call arguments exactly as they are. I could inline the fields and drop the locals, but keeping them with clear names is the smallest change. Since nothing observable changes, there is no new behavior for a test to pin down. An existing rendering test, if there is one, should still pass.